The control fields in the main wizard window have names that don't match what the controls do. The "Next" button is stored as `cancelButton`, the back button as `convertButton`, the password box as `destinationTextBox`, and the saving-option list as `folderComboBox`. The filter check boxes and text boxes and the two date pickers are also mislabelled. Anyone reading the window code or the UI tests has to keep a mental translation table, and it is easy to wire the wrong control. Each control should be named for its actual role, with the wizard's behaviour left exactly as it is.

The UI tests drive the wizard through `Harness.Field<T>(name)` and `Harness.Click(name)`, which look controls up by their private field name. So a test that presses Next currently says `Click("cancelButton")`. The initial-state test asserts that `cancelButton` reads "Next" and that `convertButton` shows `Harness.Text(3903)` and is disabled. The sign-in test types the password into `destinationTextBox`. The saving-option list with 22 entries (PST first, Thunderbird at index 14) lives in `folderComboBox`. None of these names describe the control, and the filter test exposes how misleading that is: it has to set `dateToPicker` to the start date and `dateFromPicker` to the end date.

I am renaming the fields themselves in the window's component setup rather than adding comments or aliases, because the names are the only thing readers and tests see. The new names are `nextButton`, `backButton`, `sourcePasswordTextBox`, `savingOptionComboBox`, `imapHostTextBox`/`imapPortTextBox`, `subjectCheckBox`/`fromCheckBox`/`toCheckBox`/`dateCheckBox` with `fromTextBox`/`toTextBox`, and `dateFromPicker`/`dateToPicker` swapped to match their meaning.

The main hazard is that the tests reference controls by string. A missed rename will not fail the build; it will only fail at run time when the field lookup comes back empty. So every string in the tests has to move in step: this startup/sign-in test file, the `Harness` helpers (`SignIn`, the folder-search step, `Choose`, `Run`), and the export/filter tests, including their `InlineData` rows. Event handler wiring, any code elsewhere that touches these fields, and any generated handler names that still carry the old names need a look as well, so nothing keeps pointing at a stale field.

The tests' expectations should stay exactly as they are, so they prove this is a pure rename. The button still reads "Next", the back button is still disabled with the same text, the combo still has 22 items with PST and Thunderbird in place, and the "Please enter valid Username or Password" path still leaves `currentMode` at 1 with no `signInThread`. The date filter test should now set the from-picker to the start and the to-picker to the end. If the filtered subjects come out the same as before, the swap is confirmed.